When a form lets the user choose its appendices, the list of appendices already declared for a period sometimes misses ones whose data was actually saved. The check looks for each saved appendix file under a name it builds on its own, and that name can differ from the one the save step really writes, for example for supplementary filings or other form versions. Previously saved appendices should always be recognised, so that reopening a declaration brings back every appendix the user entered.

GetPhuLucDaKeKhai goes through the Sheet nodes of WinSettings.xmlMenuNode. When isPhuLuc is set, it adds an appendix only if its data file exists. Today the path is assembled by hand: the DATAFILES\mst folder, then a "bs" + SoLan + "_" prefix when LoaiToKhai is "B", then the sheet's DataFile attribute, an underscore, strFileNameExtend and ".xml". That is a second copy of the naming rule. The file is written under whatever name the save path produces. If that name also depends on something else, such as the XML version, or puts the supplementary prefix in a different place, the check looks for a file that was never written and drops the appendix.

I'd rather call WinDoWorkEvent.GetFileNameBySheet with WinSettings.TTPeriodInfo, the DataFile name, the folder and WinSettings.ToKhaiInfo.VersionXML. I believe that is the helper the save uses, but I still need to confirm the save actually goes through it. Patching the hand-made prefix instead would leave two rules that can drift apart again. Once the helper builds the name, the local prefix variable has no use and goes away. strFileNameExtend stays in the signature because callers pass it, but it no longer takes part in the lookup. The doc comment should say that the check uses the saved name. I also need to check that the helper returns a full path when given the folder, and that for LoaiToKhai "B" it still carries the prefix.

Tests: save an appendix for a normal filing and for a supplementary filing, then confirm each shows up in the returned dictionary, and that one never saved does not. Sheets without a DataFile attribute must still be skipped.